When the poller service start/stop task succeeds early, it keeps retrying anyway, up to its full attempt count, and the reported result is whatever the last attempt gave. Retrying should stop at the first success so a good outcome isn't wasted or overwritten.

Right now the do/while loop in DoTask decrements tryCount from 11 with a post-decrement check, so the body runs twelve times no matter what. A successful attempt sets result to true but nothing exits the loop. Later iterations repeat the service state change, sleep for Consts.SERVICESTATE_WAITSTATE_DEFAULT between tries, and can overwrite result. So the traced and returned value reflects only the final attempt. The existing comment even states this behaviour.

The fix I want is to add !result as the first term of the loop condition. Short-circuiting keeps tryCount untouched once we succeed, and the ceiling stays at twelve attempts. I prefer this to a break inside the body because the loop already has its exit test in one place. I'll update the comment to match. A test should check that a success on the first attempt means one call and a true result, and that repeated failure still means twelve attempts and false.